Call durations and the call history's total talk time lose whole days once they reach 24 hours. For example, 26 hours of talk shows as 02:00:00. The hours count should keep growing past 24, so that 26 hours reads 26:00:00 and long totals stay correct.

At present lblTalkValue formats the summed TimeSpan with the "hh\:mm\:ss" custom format once TotalHours reaches 1. That "hh" specifier is the hours component only, which runs from 0 to 23. The days component is dropped, so any total of a day or more wraps around. CallRecord.DurationText has the same flaw. The summary adds up many calls, so it is the most likely place to cross a day, but a single long call can do it too. I build the hours from (int)TotalHours padded to two digits and then append the "mm\:ss" part. This keeps the existing look under a day. The truncating cast avoids rounding up 25.99 hours, and the under-an-hour branch stays as it is. A "d" format would print a day separator, which is the wrong output here.

Both formatting sites need the same change, and the comment should show the 26-hour example. The tests should cover two cases. The first is two 13-hour calls, which should total "26:00:10". The second is a single call of 25 hours and 10 seconds showing "25:00:00", because DurationText counts only the connected time from AnsweredAt. The existing 01:02:05 and 02:05 cases should still pass.